The tutorial AI only has lessons for individual manoeuvres, such as accelerating, brake turns, knife edges, bank turns, flips and staying inverted. There is no lesson where the player simply flies freely at the end. We want a free-flight lesson so the tutorial can hand over open-ended flying after the drills.

TutorialAI defines a TutorialAILesson enum with eleven entries, from Accelerate through StayInverted. Each one names a single manoeuvre drill. There is no value for open flight, so anything that selects lessons has no way to express "the player just flies now." The simplest fix is to append a Fly member at the end of the enum. Appending rather than inserting keeps the integer values of the existing lessons unchanged. That matters because Unity probably serializes enum fields on components and assets by index, and inserting earlier would quietly shift saved lesson selections.

The new member is only a name. Other code, most likely the lesson sequencing and whatever switches on TutorialAILesson, still needs a look: it has to handle Fly explicitly and not fall through a default branch. Fly probably needs either no AI action or a neutral one such as LevelOut, the field's current default. A test should confirm that the existing lessons keep their indices and that selecting Fly doesn't trigger a drill action.